Holding Escape currently fires the back action again every half second for as long as the key stays down. The keyboard shortcuts, such as Ctrl+S and Space, repeat every frame while held. A held key should count as one press, so that holding Back does not step back through several screens or quit repeatedly, and holding a shortcut does not save or paste over and over.

In Update, BackButton tests Input.GetKey(KeyCode.Escape), which stays true in every frame the key is down. The only guard is wasCalled. It is set before the action runs and cleared 0.5 s later, so a held Escape runs the top action of onBackPressed again after each half second. The comment there claims a held key fires only once, but that is wrong. KeyboardManager has the same cause for every shortcut, and it has no guard at all, so it fires once per frame. I could lengthen the cooldown or track key release myself. GetKeyDown already means "the frame the key went down," which is exactly what a press is. I'll keep wasCalled, because it still blocks a second quick press inside the half second, and I'll fix the comment to say that.

In the shortcuts, only the letter, Space and Escape keys become GetKeyDown. The Ctrl modifiers stay GetKey, since Ctrl is usually held before the letter. Tests should hold Escape for well past 0.5 s and check that exactly one Quit action is logged. They should also hold S with Ctrl, and Space, over several frames and check that each fires once.